The database updater runs its SQL packages against a fixed file under the common application data folder. It picks CommonDB.s3db or Suite.s3db by package version, yet it records the resulting version in the database it was constructed with. The schema and the stored version can therefore disagree, and a database without a Version row never gets one. Updates should run against the database the updater was given, and the version should always end up recorded there. That lets us point it at temporary copies in automated tests. Reading the version also must not pull in the UI libraries.

Right now `ExecuteUpdate` ignores `_databasePath`. It builds its own path from `Environment.SpecialFolder.CommonApplicationData` plus "Cyveto" and "SensorTrace Suite". It then chooses "CommonDB.s3db" when `version > 4` and "Suite.s3db" otherwise. `UpdateDabaseVersion`, however, opens `_databasePath`. Its own summary admits that this is a different database from the one `ExecuteUpdate` uses. So the packages change one file while the version goes into another. An updater constructed for any other file, such as a copy in a temp folder, would silently modify the installed databases instead.

The fix I want is the plain one: `ExecuteUpdate` builds its `SQLiteDatabase` from `this._databasePath`. One could instead keep the version-based file selection and make `UpdateDabaseVersion` follow it. But that keeps hard-wired machine paths inside a class that already receives a path. It also makes the class impossible to exercise against throwaway files. The caller is the one that knows which file to update, so the path should come from it. The summary comment on `ExecuteUpdate` has to be rewritten to match, because it currently documents the split behaviour.

`UpdateDabaseVersion` has its own gap. It issues `UPDATE Settings SET Value = ... WHERE Parameter='Version'` and ignores the result. If the Settings table has no Version row, nothing is written, and the next start reads a stale or missing version. I will check the affected-row count from `ExecuteNonQuery`. When it is zero, I insert the row with a parameterised value. I keep the existing UPDATE text as it is to limit the scope. The edge case is a database whose Settings table exists but is empty. After the first package it should hold exactly one Version row with the latest number, and later packages should update that row rather than add more.

`GetCurrentDbVersion` calls `RadWindow.Alert` inline in its `FileLoadException` handler. Because the handler sits in the same method, JIT-compiling that method can require the Telerik and WPF assemblies even when no exception occurs. That is wasteful at start-up and a problem for a test host without WPF. I will move the message into a private static method marked `MethodImplOptions.NoInlining`, so the assemblies load only when the alert is actually shown. The message text stays the same, and so does the following `Environment.Exit(0)`.

The start-up code calls `FixInterferenceCbgColumn` after `Run`, so this class needs to provide it. None of the tables in the common schema holds an interference cbg value, so it has nothing to fix. I will make it an empty public method and document why, rather than inventing a migration. The other callers that construct this updater should probably be checked, to make sure they pass the path of the database they actually mean to update. The old hidden redirection may have masked a wrong path somewhere.

Tests should copy a template database into a temp folder, run the updater on that copy, and then assert three things. The schema changes land in that file. The Version setting there equals the last package version. The files under the common application data folder are left untouched. A second case should start with no Version row and check that exactly one row appears afterwards. It would also help to read the version in a process without the UI assemblies loaded, to confirm that this still works.